In the package-group choice view, the local variable `temp` names three different things. It is the `GoodTemp` built for each group tile, the existing list entry found when plus is clicked, and the entry found when minus is clicked. A separate copy in the plus path is called `good1`. Because the type is also called `GoodTemp`, it is hard to tell whether a line touches the tile's template or the selected entry in `_goodses`, and that difference decides how selection counting behaves. The code should name each role clearly, with no change in behaviour.

The construction loop creates a `GoodTemp` from each group good and stores it in a local named `temp`. It rewrites `ProdName` as "goodsname(standard)" unless the standard is empty or "0", and sets `UnitName`, `CodeId` (the group id) and `AddPrice`. For a fixed group, where `quantityrequired` is 0, it also sets `Amount` and adds the object to `_goodses` and `_goodsesForce`. The same instance then goes on the tile's `Tag` and on both round buttons' `Tag`. The plus handler uses `temp` again, this time for the entry found in `_goodses` by `Id`, and it names a fresh copy `good1`. The minus handler declares yet another `var temp` for the entry it finds and decrements.

The problem is readability, not behaviour. The comments already describe two distinct kinds of object: the tile's template, which comes back through the button's Tag, and the separate entries in `_goodses`, which can be copies with their own `RetailLocalId`. The code calls both `temp`, and the type name `GoodTemp` makes `temp` look like it just means "the GoodTemp." A reader of the plus handler has to work out that `good` is the template and `temp` is the list entry. Mixing them up is exactly the mistake that would break the summed-Amount limit or merge the template with a selected entry.

I will give each local a name that matches its role. The tile object becomes `groupGood`. The entry looked up in `_goodses` in both handlers becomes `chosen`. The copy added on first selection becomes `chosenCopy`. I considered bigger changes that the code seems to invite, such as extracting the tile setup into a helper or sharing the Find logic between plus and minus. Those would change structure and call flow in a UI class where Tag identity matters, so for now I only rename. `var` in the minus handler stays `var`, and the explicit `GoodTemp` declarations stay explicit, so nothing changes apart from the identifiers.

Scoping needs care. Each new name has to avoid colliding with other locals in the same method. `chosen` sits inside a try block in the minus handler and inside the handler body in the plus path, so it should not shadow anything, but I still need to check that neither method already declares those names. The lambda parameters `v`, `p`, `x` and `u` do not change. In the construction loop, the `ProdName` ternary repeats the variable several times, and every occurrence must be renamed so that no stray `temp` is left to fail compilation, or worse, to bind to some outer `temp` if one exists.

Nothing outside these methods refers to these locals. The surrounding comments already speak of the tile, the entry and the copy, so they fit the new names without edits.

Since behaviour must stay the same, a test should pin down the current semantics. A fixed group preselects its items with the configured quantity, and those items appear in both lists. Plus is blocked once the summed `Amount` for the group's `CodeId` reaches `quantityrequired`. The first plus on a good adds a distinct copy with a new `RetailLocalId`, not the Tag object, and later pluses increment that entry. Minus decrements an entry and removes it from `_goodses` once its Amount is 0 or less.